In the boss AI, the number of hits that ends the first fight phase is written as the literal 3 in several places. Anyone tuning the fight has to find and edit each copy, and if one is missed the copies disagree and the phase change breaks. The hit count should be set in one named place, with behaviour unchanged.

Three checks depend on the same threshold. After a trap hit, NbHitPhase1 is incremented and the method returns if it has reached 3. Trap preparation only runs while _phase is 1 and NbHitPhase1 is below 3. The early check in the other method resets NbHitPhase1 to 0 and sets Boss.LifeLost to 800f once it reaches 3. The below-3 test is the exact complement of the reached-3 tests. If someone edits one literal and not the others, traps keep being prepared after the phase should have ended, or the reset never fires. A named constant, NB_HIT_TO_CHANGE_PHASE, ties all three together. A comment beside each literal would not stop them drifting apart.

I keep every operator as it is: >= in two places and < in one. Only the literal becomes the name. The constant has to be declared as 3 where this class can reach it. I still need to check whether it already exists or has to be added in this file. A test should confirm that the third hit leaves phase 1, zeroes the counter and sets LifeLost to 800f, and that after two hits traps are still prepared.